Private backing fields in CartelaPurchase and UserProfile are each tagged with DebuggerBrowsable(Never). That hides them in the debugger and clutters the source with attributes that do nothing at runtime. We want these fields declared plainly so they show up while debugging and the classes read cleanly.

Today the private fields rows, columns, label and price in CartelaPurchase, and firstName, lastName, email, tags and token in UserProfile, each carry DebuggerBrowsable(DebuggerBrowsableState.Never). The only reason the file imports System.Diagnostics is to support those attributes. Their only effect is to hide these fields from the debugger's variable views. That is unhelpful when inspecting a purchase or profile, and it adds noise above each declaration. The same cleanup is going through related files such as WebCamSource, and SpecialName attributes are coming off plain getter and setter methods elsewhere, so this keeps the codebase consistent.

My plan is to delete the attributes and the now-unused System.Diagnostics using. I'm not trying to show the fields selectively with other debugger attributes. Visibility by default is what we want. Names, types, accessibility and the setter methods that assign them are left untouched, so runtime behaviour and any serialization stay the same. I still need to check that nothing else in this file relies on System.Diagnostics, for example Debug or Stopwatch, before I drop the using. There is no behaviour to test beyond the project compiling and the fields appearing in the debugger.